The Initialize-Vcf* cmdlets, such as Initialize-VcfBackupLocation, return objects from the SddcManager model. They should return the matching CloudBuilder model types so the results can probably be passed straight to CloudBuilder calls without conversion. The verb in their Cmdlet attributes also needs to come from the PowerShell class that actually defines Initialize. The cmdlet names, parameters and behaviour should stay the same.

Today InitializeVcfBackupLocation imports LorvaRio.Vcf.SddcManager.Model. So BackupLocation, both in the OutputType attribute and in the object built in ProcessRecord, resolves to the SddcManager type. ProcessRecord creates a new BackupLocation and copies only the parameters whose Specified flag is set, such as DirectoryPath. The Cmdlet attribute uses VerbsCommon.Initialize, but I believe Initialize is defined on VerbsData, so that reference should change. The sibling builders for BackupSpec, BackupSchedule, AvnsCreationSpec, VdsDetail and VdsSpec have the same two issues. Some of them import through a VmodlTypes alias instead of a plain using directive.

The smallest fix is to point the import or alias at LorvaRio.Vcf.CloudBuilder and keep the cmdlet namespace EvteTo.Sdk.Vcf.SddcManager.Model. The type names then re-resolve without touching each reference. This assumes the CloudBuilder model exposes the same class and property names, which I still need to check. The hard-coded WriteDebug text names the model type as a string, so it needs a manual update. A test should check that each cmdlet is still registered as Initialize-Vcf<Name>, that its output is the CloudBuilder model type, and that unbound parameters keep their model defaults.